Border line styles are described by several overlapping names that mean the same thing: continuous lines, a single underline and a solid stroke are separate values, and "no line" has an awkward name of its own. Different parts of the UI check for different names, so a border picked in the borders dialog may not draw its single-line stroke in the preview. The "None" line type also carries a hairline weight it does not need. I want one clear value per visual style (none, continuous, double), used the same way by the dialog and the preview, so the border a user picks is the border they see.

Today the borders view model builds its line-type list with `BorderLineStyle.ContinuousLines` for None, Thin, Medium and Thick, and `BorderLineStyle.DoubleLines` for Double. The double-underline preset writes `ContinuousLines` on the top segment and `DoubleLines` on the bottom. The default-colour search skips segments whose style is `LineStyleNone`. The "None" entry pairs a continuous style with `BorderLineWeight.Hairline`, and the outline preset switches the selection to Medium when the chosen weight is either None or Hairline.

The single-underline visibility converter shows its stroke only when a segment's style is `SingleUnderline` or `Solid`. Segments written by this view model use `ContinuousLines`, so unless those members share an underlying value (I still need to check the enum), a thin, medium or thick border chosen here falls through to Collapsed in the preview. The deeper cause is that the enum has three names for one visual idea, and each consumer picked a different subset of them.

I could just add `ContinuousLines` to the converter's check. That would fix this one symptom and leave the next consumer to repeat the mistake. I would rather collapse the enum to one member per real style: `None`, `Continuous` and `Double`. Then the converter tests a single value, the view model writes that same value, and there is nothing left to mismatch. The hairline weight goes the same way in this file. The "None" line type gets `BorderLineWeight.None`, which is what it actually means, and the outline preset's guard shrinks to that one case. The comments have to change to match, since they currently talk about a hairline selection.

Edge cases need care. Any persisted or serialized border data that stores enum names or values has to map the old members onto the new ones, and that probably includes data still holding `Hairline`. I need to look at how borders are saved and loaded before I remove members outright. The outline preset must still swap a None selection for Medium and leave Thin, Thick and Double untouched. `EnsureSelectedColorIsNotTransparent` must still run before the colour is copied in the double-underline preset. The conditional-override path passes through the same constructor, so it picks up the new names with no extra work.

Beyond this file, the enum definition itself changes, along with the single-underline converter and probably its sibling converters for double lines and for no border. Any code that reads or writes `BorderLineStyle` or `BorderLineWeight.Hairline` also changes, including conversion to and from the document model. A compile pass will surface most references, but anything that matches on strings or numeric values will not break at build time, so I need to search for those by hand.

Tests should pin down the following:
- The "None" line type has style `Continuous` and weight `None`.
- Applying the outline preset with None selected switches the selection to the Medium line type, while Thin stays Thin.
- The double-underline preset writes `Continuous`/Thin on top and `Double`/Thin on the bottom, with a non-transparent colour.
- The default border colour comes from the first segment whose style is not `None` and whose colour is not null.
- The single-underline converter returns Visible for a `Continuous` segment and Collapsed for `Double`, for `None` and for a missing border.